The spaced tick and grid helpers on the graph draw marks past the edge of the plot. With YTop 5, YBottom -5 and spacing 2, AddSpacedHorizontalTicks puts ticks at -4 through 6, so one tick falls at 6, outside the visible range. AddSpacedVerticalTicks and AddGrid have the same fault. Only multiples of the spacing that lie within the bounds should be drawn, for both axes and in either bound orientation, so that graphs carry no stray marks or rules outside the plot area.

All three methods work out an index for each bound today. They divide the bound by the spacing, take the ceiling and cast the result to int. They then walk from the smaller index to the larger one inclusive and place a tick or rule at index times spacing. On the lower end the ceiling is correct, because it picks the first multiple at or above the smaller bound. On the upper end it is wrong. Ceiling rounds the larger bound up, so whenever that bound is not an exact multiple, the last index lands one step past it. With 5 / 2 = 2.5 the ceiling is 3, which gives the tick at 6 that the comment itself describes. AddSpacedVerticalTicks has the same flaw on XLeft and XRight, and so do both loops in AddGrid.

The fix keeps the ceiling for the lower end and bounds the top by the largest whole index that does not pass the larger quotient. I could cast Math.Floor of the maximum to int. It is simpler to keep the two quotients as doubles and let the int loop variable be compared against the larger quotient directly, since "y <= max" on a double already means "up to the floor". So the only rounding left is the ceiling on the minimum. Min and Max on the raw quotients still take care of either orientation, and a negative spacing simply swaps which quotient is smaller. In the example the indices become -2 to 2, placing ticks at -4 to 4, and the comments need to say that.

Some edge cases need thought. A bound that is an exact multiple of the spacing is still included at both ends because the comparison is inclusive. If both bounds fall strictly inside one spacing interval, the loop now runs zero times, while the old code always drew at least one mark. That is correct, because no multiple lies in range. Floating-point division can land a hair below or above an integer, as 0.3 / 0.1 can. That could drop a tick sitting exactly on a bound. This is worth looking at in tests, though it does not argue for rounding outward again. Zero spacing remains unsupported, and the comments continue to say so.

The same change applies to all four loops: the horizontal ticks, the vertical ticks, and both passes of AddGrid. The comment in AddSpacedVerticalTicks points back to the horizontal scheme and can stay as it is. The AddGrid comment should now state that every rule lies within the bounds.

Tests should pin down the YTop 5, YBottom -5, spacing 2 case, expecting exactly -4, -2, 0, 2 and 4. They should check the reversed orientation and a negative spacing, which should give the same set. Bounds that are exact multiples should include both endpoints. A range narrower than one spacing that contains no multiple should produce no ticks. The matching cases should also be run for the vertical ticks and for both axes of the grid.